The story scenario's ending sequence misbehaves. After the first timed wait it jumps past the closing-text steps. The closing-text fade-out can leave the sequence waiting forever. Several routines either restart from their first step after a wait or skip ahead to the wrong step. The ending routine never reports that it has finished. The touch-peek routine also leaves touch peeking switched on when it ends. Each routine should move through its steps in order, continue once the fade-out completes, finish cleanly, and leave touch peeking off afterwards.

These routines are hand-written state machines on StoryScenario. Each waiting step sets `Yielded` to a wait object, sets `State` to the next step when `IsDisposed` is false, and returns true. Returning false is the only way a routine tells its caller it is finished. Several targets are wrong. In the ending routine, the 1965-second wait moves to state 8 when the next case is 2. The path reached through the break in case 0, when there is no closing text, moves to 4, although the comment says characters should go next without waiting on a fade, which probably means state 6. The same mistake appears after the 254-second and 1470-second waits: they target 4 or 8 where 6 fits. The wait on `IsFlagHeldC` targets 8, but case 5 follows it. Three routines set `State = 0` after their first wait, which re-runs the opening step every cycle instead of continuing with state 1.

The fade-out has a logic error. `endTextContext.isFlagSet` is cleared first, and the comment says the `WaitUntil(IsFlagHeldG)` holds until the fade-out callback changes the flag again. The callback passed is `ClearFlagB`, so it clears a flag that is already clear, and the wait can never end. The callback has to be `SetFlagB`. I keep the clear before `FadeOut` so the wait cannot be satisfied by a value left over from an earlier run.

The final case of the ending routine sets `State = -1` but returns true, and the default branch also returns true. The caller would keep polling a routine that is done, probably yielding a stale `Yielded` each time. Both must return false. The touch-peek routine has the opposite kind of bug. Its last step sets `m_isTouchPeekTime` to true before returning false, so peeking stays enabled after the routine ends. It should set the flag to false, and the comment needs updating to match.

I am correcting the individual targets rather than restructuring these routines, because each case already pairs a wait with its follow-on step and only the numbers are wrong. The `IsDisposed` guards stay as they are, so a disposed routine still does not advance. A test should drive `MoveNext` by hand and check the exact sequence of states for both the closing-text path and the no-closing-text path. It should check that the fade wait finishes once the `FadeOut` callback fires, that the terminal state returns false and keeps returning false, and that `m_isTouchPeekTime` is false after the touch routine ends.